The phase auto-numbering plugin is hard to read because its variable names are muddled. In the create branch the partial record sent back to the server is called `phase1` and the project stub is `xrmproject`. In the update branch the names are swapped: the queried phase is `phase1` and the stub is `phase`. Anyone maintaining it can easily mix up the loaded record and the update payload. The names should consistently say what each object is, matching the job, milestone and job-task plugins being tidied at the same time. Behaviour must not change.

Today the plugin handles both "create" and "update". In each branch it reads the parent project's `privavia_PhaseNumber`, takes the prefix from `privavia_AutoNumber` up to the last "0.0.0", and writes two partial records. The first is a new `privavia_phase` carrying the phase Id and the new auto number. The second is a new `privavia_project` carrying the project Id and the incremented phase number. The logic is fine, but the names fight each other. In the update branch the queried entity is `phase1` and the update stub is `phase`, which is the reverse of what `phase` means in the create branch. Both branches call the project stub `xrmproject`, a name that reads like "the project from the context" and not "the thing I'm about to send".

I'll use one convention: the loaded entity keeps the plain name (`phase`, `project`), and the stub built for `service.Update` gets an "update" suffix (`phaseupdate`, `projectupdate`). This is the same scheme being applied in the sibling plugins, where milestone stubs become `milestoneupdate`, task stubs `jobtaskupdate` and job stubs `jobupdate`. Keeping to it means a reader can tell at a glance which objects go out to the server. I'm not merging the two branches into a shared helper, even though their bodies are nearly identical. That would be a structural change, and this pass is meant to be rename-only.

In the update branch I rename the queried `phase1` to `phase`, which frees the name `phase`, so the stub must become `phaseupdate`. That also means `phaseupdate.Id` is now set from `phase.Id`. Every reference inside that block has to move together, and nothing later in the method may still say `phase1`. Part of the update branch and the code between the two branches stays the same, so I need to check that nothing else in the method uses `phase1` or `phase` and would now bind to the wrong object. In the create branch, `phase` already refers to the loaded record, so only the stubs change name there.

There is no functional change, so the tests should pin down that behaviour is the same as before. On create, and on an update that takes the auto-number path, the phase's `privavia_AutoNumber` should become the prefix plus phase number plus one, followed by ".0.0". The project's `privavia_PhaseNumber` should be incremented by one. A compile check will catch any stale `phase1` reference.